Printing the search result grid misbehaves in two ways. Printing while the list is empty, either before any search or after a search with no hits, still opens the print dialog and tries to print nothing. Printing a second time lays out columns wrongly, because the total width keeps growing from the previous print. Each print should be laid out correctly, and an empty list should not print.

SpaltenBreitenErmitteln clears SpaltenBreiten but never resets int_GBreite before adding int_Druck_Spalte for indexes 0 to int_SPZ. So the second print starts from the first print's total, and the width roughly doubles. PrintPage divides every column width by int_GBreite, so on each repeat print the columns come out proportionally narrower. The cleanest fix is to zero int_GBreite inside SpaltenBreitenErmitteln, right next to SpaltenBreiten.Clear(). Resetting it in the print button handler would also work, but then the sum would depend on every caller remembering to do it. I'll update the doc comment to say the sum is built fresh on each print.

For the empty case I'll exit the print handler before PrintDialogS.ShowDialog when dgv_91_Tab.Rows.Count is 0. That covers both the no-search and the no-hits state without showing a dialog. A test should print twice in a row and check that int_GBreite is the same both times, and it should confirm that an empty grid never opens the dialog.